The ISO-8859-2 table encoder cannot encode anything. Its web and header names are null, its byte limits read as zero, and its character range table is null, so callers fail as soon as they touch it. It should work as a proper ISO-8859-2 encoder, with correct names and sizes.

Every static field on TableEncoder is declared without a value, so WebName and HeaderName are null, MaxBytesPerChar and CodePage are 0, and CharRanges is null. Any lookup by name or any sizing based on these fields goes wrong, and an encode that walks CharRanges throws. PrimaryChars and SecondaryChars have no value either, so I cannot rebuild the ranges from them. Instead I build CharRanges from the framework's code page 28592 through FrameworkCodePage.SingleByte. That matches the sibling ISO-8859-5, ISO-8859-6, KOI8-R and IBM850 encoders. Both names become "iso-8859-2" and MaxBytesPerChar becomes 1, since each char writes exactly one byte. I swap CodePage for HtmlMaxBytesPerChar = 8, probably room for a numeric character reference.

Anything still reading CodePage has to move, and that needs a look across the project. I also need to check whether the encode path still reads PrimaryChars or SecondaryChars. Another check is whether code page 28592 needs a registered provider on the target runtime. Tests should pin the names and sizes, a round trip of every byte against the framework's 28592, the NUL char that ends encoding, and what an unmappable char produces.